The contact loading code in the BRIRINEX contact datastore is hard to follow, though it works. It keeps two members for one background worker: a field called `loader` and a property called `loader2`. Callers must know that handlers attach only when the worker is set through `loader2`. Settings values are wrapped in conversions and casts they probably don't need, and temporary tables have names like `x`. I want this tidied so the worker has one clear name and the load path reads plainly. Loading, events and error reporting must behave exactly as they do now.

Today the class stores the worker in a private field `loader` and wraps it in a property `loader2`. The property's setter detaches `Loader_DoWork` and `Loader_RunWorkerCompleted` from the old worker and attaches them to the new one. `LoadContactsData` assigns the new worker through `loader2`, but then sets `WorkerReportsProgress`, `WorkerSupportsCancellation` and calls `RunWorkerAsync` through the bare field `loader`. This works because both names refer to the same object. Still, a reader has to notice that assigning the field directly would skip the handler wiring and leave a worker that runs with no `DoWork` handler.

I want the property to take the natural name `loader` and the backing field to become `_loader`. Then every normal use goes through the property, and only the getter and setter touch the field. The setter's logic stays the same: build the two delegates, unhook them from the current `_loader` if it isn't null, store the value, and hook them onto the new one. The comment above the setter still holds, because delegate equality compares target and method, so removal works even though new delegate instances are created. I could instead remove the property and wire the handlers inline in `LoadContactsData`. But the setter already handles a worker being replaced, and keeping that in one place is simpler. Renaming is the smaller, safer step.

In `LoadContactsData` the assignment becomes `this.loader = new BackgroundWorker()`. The later lines already say `this.loader`, and they now resolve to the property getter, which returns the same object. The doc comment on that method mentions `loader2`, so it needs updating. I also need to search the rest of the class for any other use of `loader2` or direct writes to the field, because the compiler only catches the first kind.

In the load routine, `ContactsImportFromOutlook` and `ContactsImportURIenabled` are passed through `Convert.ToBoolean`, and `ContactsImportURI` is cast to `string`. These are probably typed settings, bool and string. If so, the conversions do nothing and can go. If the settings designer declares them differently, the build will fail at those lines, so the compiler confirms the assumption. I'll check the settings definitions anyway rather than rely on that alone.

The temporaries named `x` get descriptive names. The Outlook one, passed by `ref` to `OutlookIntegration.GetContacts`, becomes `outlookTable`. It must stay a local variable, because a `Tables[...]` indexer can't be passed by `ref`. The filtered URI table becomes `contactsWithNumbers`. In the filtered-contacts getter, the result of `mContacts.ToTable()` can be returned directly, and the redundant parentheses around the `e.Result` cast in the completion handler can go. The error-message handling stays as it is: the Outlook branch assigns the message, and the URI branch appends to it so an earlier Outlook error is kept.

None of this should change behaviour, so tests should pin down what exists now. After `LoadContactsData`, the state is `Loading` until completion. A second call replaces the worker without firing completion twice or leaving handlers on the old worker. When both import sources fail, both error messages appear in the `LoadError` text. The filtered table still excludes rows whose `Numbers` is null. Disabling either setting still skips that source.